On IrisO2 devices, setting the Bluetooth name writes it to the shared base-device address. On O2 that address holds SYS_today and the okTime/errTime counters, so renaming the device corrupts those values, and reading the quick settings shows them as the name. The O2 name should be read and written at its own settings slots, and other families should keep working as before.

The base memory map uses the constant REG_BT_NAME (976, per the O2 comment) in two places: SetBluetothName writes the CP866-packed text there, and the fast-settings read pulls COUNT_BT_NAME registers from it after the settings. On O2 that block is SYS_today, okTime and errTime, so a rename overwrites them. The O2 settings table had the btname entries at 0x3D0 onward, which also points into that region. I want one per-family answer to "where is the name" and not a second hard-coded constant, so I'm adding a protected virtual RegBtName property. It defaults to REG_BT_NAME and is used for both the read and the write. MMIrisO2 overrides it with the AddrMb of IRISO2_ID_SET_btname0, and the table moves to 0x3D6/0x3D8/0x3DA, after errTime. That way the table and the map can't drift apart again. The name still spans COUNT_BT_NAME registers starting at that address.

The tests that seed the name at 976 need to seed it at the family's address: the btname0 slot for id 30, REG_BT_NAME otherwise. The O2 connect test should write "O2-1" through SetBluetothName, read it back as BlName, and check that SYS_today stays zero.